The Excel export and the second export routine decide whether to force a cell to text by looking at each cell on its own. The decision should follow the column's declared type, so every value in a column is written the same way and stored codes keep their exact form.

Both export loops, ExportToExcel and the later routine that mirrors it, currently check gvCodePlug[c, r].ValueType for every row and column to decide whether to prefix the apostrophe that makes Excel store the value as text. A cell's ValueType normally falls back to its column's, but a single cell can carry its own type. If that happens, one column could mix text-forced and plain values in the workbook. Indexing cells one by one inside the loop may also be more costly than needed, since the type only varies by column. The comments already say all ten columns are created as string columns in View, so the column is the intended source of truth.

I switch both checks to gvCodePlug.Columns[c].ValueType. Both loops should change together so the two exports stay consistent. A test should export a grid whose string columns hold values like "0012", "12.5" and date-like strings, and confirm each lands as text with the apostrophe. It should also check a column whose type is not string and confirm it takes the other branch.